When a user creates a new inventory (popis) header in the asset inventory screen, nothing tells them what happens to the assets, and the header save needs guarding. Saving a header should automatically produce one inventory item for every registered asset, so the count sheet is ready without manual entry. The header number must not be saved empty, and a number already used in the same year must be refused with a message, leaving the existing header list unchanged. This keeps inventory documents unique and complete.

The inventory form SSInventura lists headers in GVZag and their items in GVSta, and new headers are entered through SSInventuraZag, opened by btnNovoZaglavlje. That dialog proposes a number in txtBroj ("1" for the first header) and saves with btnSnimi. What I need to make sure of is that a saved header is immediately filled with an item per asset from the asset register (the same rows PopulateGridPlociceSQL returns). The save also has to validate the number: an empty txtBroj must stop the save with one message box, and a number that already exists for that year must be rejected the same way. Where the population happens, in the save routine or in a database step, still needs a look. Either way, the item grid should show each asset's IS_SIFRA and SS_NAZIV after the refresh.

I prefer validating in the dialog before any insert. That way a refused save leaves no half-written header and no orphan items. The duplicate check is scoped to the year, not global, so the same number can come back in a later year. The dialog stays open after a refusal so the user can correct the number. When the user closes it without a valid save, nothing is added.

The test seeds two assets with Sredstva, waits until the register shows both, and opens the inventory form with no headers. It opens a new header and checks that the proposed number is "1". It clears the number and expects exactly one message. It then enters INV-1 with a note and expects no message. After the save there should be one header showing INV-1, and two items that match 100|Laptop and 101|Printer, compared in sorted order. A second header reusing INV-1 must produce one message, and after that dialog is closed the header count stays at one.